The example program shows project inputs, such as the Traffic range labels, but nothing of what an analysis writes out. There should also be a short walk-through that opens one analysis results folder, using made-up sample files, and prints a few values: an AC layer temperature, a freeze depth, a monthly drainage summary and single-axle load spectra. A user then sees how to reach result files through the API.

Today the example ends after printing the lane-width grid label and help text from the Traffic range table. To read results, a caller needs one object that opens every climate-model file in a folder. ProjectAnalysis now does that. It builds a Lorbefen from the folder and an analysis type, and it builds a Julea from the same folder. For a FLEXIBLE run the PCC thermal file is probably refused and left null, so I should only read ThermalACFile. I use analysis.LORBEFEN rather than constructing each reader by hand, because the aggregate is what users should reach for. The single-axle spectra are not part of the analysis object, so for those I construct SingleAxleFile directly on a DirectoryInfo for the same folder. I take Data[9] as the class-9 table and print the first row's four values. The folder is resolved from AppDomain.CurrentDomain.BaseDirectory plus "SampleResults", so the sample files have to be copied to the output directory.

Edge cases need care. GetMonthMoistureAt returns null for months that are missing; the tests show this for April 2020. So I pick March, which should be present. GetFreezeThawByActualDate returns a collection, so I index [0]. I need new usings for MEDesignAPI, its LORBEFEN namespace and its Traffic namespace. The matching tests already pin down the sample values.